Boss damage-rate setups still refer to runes by colour names (RED, GREEN, BLUE, YELLOW, PUOPLE, HEARTH), and two of those names are misspelled. The rune types should be referred to by their thematic names: Dragon, Nature, Aqua, Elemental, Devil and Machine. Boss weaknesses then read the same way players and designers see them. Every multiplier must stay exactly as it is.

This boss, boss_40711_7_4302, sets the rune and bomb flags through setBossRateType(true, false, true). It gives RED, GREEN and BLUE a factor of 1.0, YELLOW 0.5, PUOPLE 1.0 and HEARTH 3.0, then sets bombDamageFactor to 0.5. The colour names, and the odd spellings PUOPLE and HEARTH, no longer match how the runes are presented. The other boss scripts use the same references, so I am renaming across all of them, not just here.

The mapping has to be applied the same way everywhere. RED becomes DRAGON, GREEN becomes NATURE, BLUE becomes AQUA, YELLOW becomes ELEMENTAL, PUOPLE becomes DEVIL and HEARTH becomes MACHINE. Each factor stays with its rune, and the flags and bombDamageFactor are untouched. Comments that spell out colours, such as the one in boss_40611_7_4206, need the same wording change. The enum values in SkillData.RuneType also need renaming, and I still need to check any other code that references the old names. A test should confirm that each boss still reports the same multiplier for each rune slot, for example MACHINE at 3.0 and ELEMENTAL at 0.5 for this boss.